Choosing an asset card from the menus does nothing today: the procedure takes the mode and returns without showing anything, so the user can never pick a card's year, month, KRST and inventory number and have it checked. It should read the current settings row (the period's year and month, the BO/BZ dates and the unique-inventory-number setting) the same way the new-asset entry reads it, then open the card-choosing form with the current period already filled in. The checks in that form read the period and settings through the procedure, so those values must be in place before it opens.

Right now `Kartoteka_Wybor.Run()` only builds an `ExecutionControl` with mode 'M' and stops there. It never pushes that control onto `FormStack` and never opens a form. The procedure already has the period fields `v0_Rok`, `v_RokPARAMOR` and `v_Mc_PARAMOR`, but nothing sets them. The reading form `KartotekaWyborOdczyt` starts by copying `parent.v_RokPARAMOR` and `parent.v_Mc_PARAMOR` into its year and month boxes, and its children `KartotekaWyborSprST` and `KartotekaWyborSprBO` read through the parent as well. So the whole flow depends on the procedure loading the settings first and then showing the form.

I'll give the procedure its own `TableAMParAmor` link, `tableAMParAmorLink18`, along with a `DataEngine`. It gets the fields `[Okres_obrot.],ROK,MIES,Data_BO,Data_BZ,NrInwUniq`, no filter, and key 1 as the order, which is how `PlusF03_Nowy_AK_W` reads it. I'll read row 0 and copy ROK into `v0_Rok` and `v_RokPARAMOR`, and MIES into `v_Mc_PARAMOR`. I'm keeping the link on the procedure rather than letting the form query the settings itself, because the checks reach the settings through `parent`. If the data lived only in the form, they couldn't see it. Before that, `Run()` pushes its execution control; after it, `Run()` runs `KartotekaWyborOdczyt.Provide(this).Run()` and pops the control once the dialog closes.

There are edge cases. If the settings table has no row, `HasRow(0)` is false and nothing gets read, so ROK and MIES keep whatever the table object's default is (probably zero). The form would then open with an empty or zero period. That path needs a look at what `TableAMParAmor` initialises its fields to. The push and pop around the form are not guarded, so an exception inside the form would leave the control on the stack. The `Run(string ParamPAR_Tryb)` overload also needs checking. It should set `PAR_Tryb` before this body runs, because the form calls `KartotekaWyborSprBO` only when the mode is "B". `Usun_BO` stays unrun, since nothing tells when the procedure should run it. I'm updating the header comment to say so and to describe what `Run` now reads.

A few things come with this. The file needs the `KMPRuntime.Database` and `RalsaDex` usings. The reading form itself is new. The `Key` name classes on the table types let key numbers be written by name. I'm still passing the plain 1 to `GetKey`, and it selects the same key.

A test should check three things. With one settings row present, running the procedure should leave `v_RokPARAMOR` and `v0_Rok` equal to ROK and `v_Mc_PARAMOR` equal to MIES. The form should open with those values in its year and month boxes. `FormStack` should hold no leftover control after the form closes. A second case with an empty settings table should show what the form starts with, so the behaviour there is decided on purpose rather than by accident.